When the report's folder holds a CSV file whose name has no underscore, for example "Summary.csv", listing the files crashes instead of showing the file. Such files should appear, with the task name taken from the file name without its extension.

In both places where the grid gets filled from CSV files, the code takes `file.IndexOf("_")` into `k1` and builds the task name with `file.Substring(0, k1)`. The comment assumes names like "Run3_0412.csv" give "Run3". When there is no underscore, `IndexOf` returns -1, and `Substring` with a negative length throws. The whole population step then fails on a single file with an odd name.

I keep the existing behaviour for underscored names. When `k1 < 0`, I use `Path.GetFileNameWithoutExtension(file)`, so "Summary.csv" gives "Summary" rather than a name that still carries ".csv". I could skip such files instead, but users probably still want to see them. The second site needs the same guard. That code is nearly the same as the first, so a shared helper would be tidier, but I keep the fix local. Whether `Path` is already imported from System.IO still needs a look. Tests should cover a name without an underscore, a name starting with an underscore (which gives an empty task name, as before), and the normal "Run3_0412.csv" case.